In CT_BikerAnimation, the private field that sets how far the rider's hips lean is spelled "titl" when it should be "tilt". The same misspelling is used for the parameter of startPitchUp and startPitchDown. Anyone reading or searching the code for the tilt logic trips over this, and the misspelling has also spread into a comment in the biker tests. The word should be spelled correctly everywhere it appears, in the field, the parameters and the test comment, with no change to how the animation behaves.

The class stores a lean factor in a private float named titl, commented as the angle. startPitchUp and startPitchDown each take a parameter with the same name, clamp it to the range -1 to 1, and copy it into the field through this.titl. The brake path and the raise path set the field to 1.0 directly. Later, the field scales the target hips offset, which is built from newHipsDiff and multiplied by titl. So one misspelled identifier ties together the public entry points and the per-frame offset calculation. Its only problem is that it is hard to read and hard to find with a search.

I am renaming it to tilt at every use. That covers the field declaration, both method parameters, the clamp checks, the this-qualified assignments, the two places that set it to 1.0, and the multiplication in the offset math. Keeping the parameter and the field under the same name, joined by this., matches the existing style. That matters because inside the two pitch methods the parameter shadows the field. If I renamed only one of them, the bare references in the clamp lines would quietly bind to the wrong variable. Within this file the rename has to be all or nothing. I am keeping the field private and keeping its meaning; I am not making it a property or changing the 1.0 literals into named values. This change is only about spelling.

Callers pass the value by position, and tests call through a message like "send CT_BikerAnimation startPitchUp 2". Renaming the parameter therefore probably breaks nothing. Any code that uses C# named arguments would break, though, so I still need to search the project for "titl:". The BikerTests comment that says a titl above 1 counts as 1 should be updated to read tilt as well, so the two files stay consistent. I should also check that no serialized data or inspector reference depends on the old name. Since the field is private and has no serialization attribute in what I'm changing, Unity most likely does not store it, but that is worth confirming.

The behaviour must stay exactly the same. The existing test sends startPitchUp 2 and checks that the hips lean toward pitchUp within the expected ranges over 150 frames. That test already pins down the clamp to 1 and the scaling. It should pass unchanged. A similar check for startPitchDown with a value below -1 would cover the other clamp branch.